The preview handler never releases the WCF channel factory it creates to reach the DWF wrapper's save service. It only keeps the channel. When the preview is unloaded, the factory and its named-pipe channel are left open until garbage collection. Repeated previews can pile up these connections. Unloading should tear down the save-service connection the same way the dirty-notification service host is already torn down.

Today the method that builds the save-service proxy formats a net.pipe address from the port and creates a NetNamedPipeBinding. It then makes a local ChannelFactory<IDwfWrapperSaveService> and returns whatever CreateChannel gives back. The factory is dropped as soon as the method returns, so nothing ever closes it or the channel it produced. The unload path does clean up m_dwfWrapperDirtyServiceHost with Abort and Close, and then the control. The client side of the save service gets no such treatment. The leak comes from not keeping a reference to the owner of the channel.

I will keep the factory in a field next to the service host, assigned where the local variable is today. In unload, if the field is non-null, I abort it and set it to null. I am closing the factory rather than casting the returned channel to ICommunicationObject, because closing a factory also closes the channels it created. Abort rather than Close avoids blocking or throwing if the remote end has already gone away. Nulling the field keeps a second unload from touching a dead object. If proxy creation fails inside the try, the catch path probably leaves the field holding an unused factory, which the same cleanup will abort. A test should check that after unload the factory's state is Closed and the field is null, and that unloading twice is harmless.